Several methods in the TML integration code, and elsewhere in the integrations, store a call's result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The code should return those results directly. Behaviour must not change: the same calls, with the same arguments, must produce the same results.

Three places in the TML class follow the same pattern. The public Send overload builds models with BuildModels and passes them to the private Send. The two BuildAddress overloads, one for the guardian's residence (ee) and one for the student (IdentAluno al), look up parish data with hashfreguesias.Try, fall back to a new DadosFreguesia, and delegate to the four-argument BuildAddress. Each one assigns the result to res and then returns res, sometimes with a stray blank line in between. There is no bug behind this. The temporaries add nothing, and returning the expression directly is the convention I want across the integration code. The MyBrivoza query method gets the same treatment.

I am making this a pure inlining. Every call keeps the same expression and argument order, so evaluation order and results stay identical. I notice that the student overload passes d.Concelho before d.Freguesia, while the guardian overload passes d.Freguesia before d.Concelho, and the target signature is (street, cp, parish, city). That mismatch needs a separate look on its own terms. I won't touch it in a no-op cleanup. Existing tests, if any cover Send and address building, should pass unchanged. Any check only needs to confirm identical outputs for both address overloads.